The files in the ZenbeFen DMC DeviceModel namespace have collected many using directives they no longer need: leftovers for simulation, binary commands, communication objects, protocol and property-schema types and similar. They clutter the headers, hide which framework areas each file really depends on, and set off unused-import diagnostics. I want every file's imports cut down to what it actually uses, with no change in behaviour and a clean build.

This file's header imports a broad set of BrinoLin namespaces. Some of them are probably not referenced anywhere in the body: BrinoLin.Frameworks.DeviceApplicationModules.VariableHandling, the Extension EDDDataObjects, Protocol and PropertySchema namespaces, CommunicationObjects, BinaryCommand, and the two Simulation namespaces. They most likely built up as code was moved around or copied between model classes. I plan to delete only the directives the compiler and IDE mark as unused, one at a time, and keep the rest as they are, including the CDI attribute namespaces and the EDD constraint and rules namespaces. I don't want to reorder or regroup the remaining imports, because that would add churn with no benefit. Removing them leaves the file opening with a blank line, which is harmless.

The part that needs care is anything imported only for extension methods or attributes. Those uses are easy to miss by eye, and dropping such a namespace either breaks compilation or, at worst, quietly changes which overload gets picked. Here the usings sit outside the namespace declaration, so a bare BrinoLin refers to the global namespace. Sibling rule files that declare their usings inside ZenbeFen.Components.BrinoLin.DMC.DeviceModel would instead resolve BrinoLin against the enclosing ZenbeFen.Components.BrinoLin, so those files need global:: qualification. One sibling probably also needs the narrower DeviceApplicationModuleBuilder.Interfaces namespace after its broader imports go. The checks are that the project builds with no new warnings and that the existing model and rule tests still pass unchanged.